The game controller code is cluttered with throwaway locals. Some only hold a value for a single use, such as a prefab path string or a copy of a position. Others are never read at all. This makes the code harder to read and draws unused-variable warnings. We want these redundant temporaries cleaned up while keeping the behaviour exactly the same.

In PlayOffline there are three such spots. The player-bubble spawn stores "prefab/PlayerBuble" in a string before passing it to Resources.Load. ShowMoney does the same with "prefab/money_text". The chat handler copies gunner.transform.position into chatPos and then copies that into chatPosition. Each temporary is used once. Inlining the literal into Resources.Load, and assigning the position straight to chatPosition, gives the same values. Vector3 is a value type, so dropping the middle copy changes nothing. chatPosition is still the variable the later branches on pos adjust, so I keep that name. I'm not turning the paths into shared constants, because each is used once and a constant would add a name for no gain.

Other files need the same treatment. FollowPath can inline its Resources.Load into Instantiate. OfflineMap has a redundant cast of gameController to BaseGameController, an alias of request, a bool kept only for one if, and an unused Fish1 lookup. The dead x vector in BulletController and the unused curGunid in ChangeGunController can simply go. I should check that dropping the OfflineMap cast still compiles, since that depends on gameController's declared type. There's nothing new to test, but existing playtests should show the bubble, money text and chat bubble appearing in the same places as before.